When a ticker's value changes, calling TriggerAnimation on the ticker throws a NotImplementedException instead of highlighting it. Tickers need a visual highlight that can be wired up per instance. Tickers left without a highlight must simply skip it rather than crash.

Right now ValueTicker.TriggerAnimation just throws NotImplementedException. Any caller that wants to draw attention to a ticker breaks, so the method is unusable. The ticker already keeps its Text, fill Image and secondsToEnd as serialized fields. So the natural fit is one more serialized Animator reference, set in the inspector, that TriggerAnimation fires with a "Highlight" trigger. I prefer that to scripting a tween by hand, because the look stays in the animator controller where designers can change it. Once the throw goes, the System using is no longer needed.

The main edge case is a ticker whose highlightAnimator is left null. That has to be a no-op, because existing prefabs won't have the field set. Prefabs that want the effect need an Animator assigned, and probably a controller with a "Highlight" trigger parameter, which still needs a check. A test should show that a null animator doesn't throw, and that an assigned animator receives the Highlight trigger.